UI screens like the hint popup keep their widget references as public fields on the screen class itself, mixing scene wiring with behaviour. The hint's label reference should live on a separate component attached to the same object, matching the other screens, so wiring and logic stay apart.

Today UIHint exposes a public UILabel LabelHint that is assigned in the inspector, and the coroutine that drains mHints writes each queued hint's Text and TextColor straight into that field, waiting SHOW_TIME between entries. UILobby, UIMenu and UIPuzzle are moving their inspector references onto companion component classes fetched in InitComponent, so UIHint should follow the same pattern rather than stay the odd one out.

I'll add a private mComponent and override InitComponent to get the component from gameObject, then route the label writes through mComponent.LabelHint. The coroutine logic stays untouched. The prefab probably needs the new component attached and the label rewired, otherwise GetComponent returns null and the first hint throws. The test helper that reads UIHint.Get.LabelHint.text no longer compiles, so it should read the label through GetComponent on the hint object; the existing "Not enough silver." assertion then confirms the wiring still works.